Every stage scene builds its item close-up, the picture of an item the player taps to pick up, in its own way. Stage 3 uses a static helper, and other stages inline their own version with different offsets, tap sizes and even a different parent/child order. Sprites that start invisible and fade in later are also marked inconsistently. I want one shared way to build a pick-up close-up from an item name and its ItemGet number, and one clear way to mark a sprite as starting faded out. That keeps the stages consistent and easier to maintain.

In this scene, Stage3 builds its light and memo pick-ups through a static helper, PickUpCloseUp(rig, name, no). Its floor lights and floor light base start invisible via Alpha(0). Other stages repeat the pick-up construction by hand. Stage 9 has a local Pick function tapping 300×300. Stage 6 offsets the sprite by 0.5 and taps 200×200. Stage 11 offsets by 0.8 and uses a zero-alpha tap child. Stage 13 inverts the hierarchy, with the "Item"+name tap object as parent and the "Item"+number sprite as its child. The stage 9 comment states the convention: ItemGet looks for the visible "Item"+number, and the tap target is its child "Item"+itemName. Stage 13 breaks that, and the varying sizes and offsets are accidental rather than designed.

I'd move the construction onto the rig as a single method taking the item name and number, and replace every call site with it, including Stage3's helper call. A rig method fits better than the free static helper because the code already calls rig.ItemUp, rig.CloseUp and rig.Put the same way, and the rig owns the item-up container. Unifying the layout changes a few stages on purpose: tap areas and sprite offsets become uniform, and stage 13 gains the conventional hierarchy. Stage 11 loses its hidden tap child. Those stages need a quick look to confirm nothing relied on the old shapes. The old static helper probably becomes unused and should go.

Separately, I'd replace Alpha(0) with a named extension that says the sprite starts faded and is revealed later. Intent is clearer that way, and the fade-in code has one place to agree with. It should chain like Alpha did, including before Hidden() in stage 9. A test should check that each stage's item-up holds an "Item"+number sprite with a tappable "Item"+name child, and that faded sprites start at alpha 0.